When the unit test session tree shows nothing but the solution does have tests, the empty-state message is reversed. A truly empty session is reported as hidden by an active filter, and a filtered-out view is reported as an empty tree. The message should match the actual cause.

In the branch where the element repository has solution tests, I set `EmptyReason` from `allTests.Total`, which comes from the first filter in `myAllFilters`. The comment already assumes that this is the all-tests filter. If that filter counts zero, the session holds no tests, so the tree itself is empty. A non-zero total with an empty view means some filter is hiding the elements. The current ternary maps zero to `FilterIsNotEmpty` and non-zero to `TreeIsEmpty`, which is backwards, and the comment above it has the same mix-up. I swap the two outcomes and rewrite the comment so they agree. The condition stays as it is, and so does the else branch for a solution with no tests.

A test should cover both cases with the repository holding solution tests. With a session that has zero tests, the reason should be `TreeIsEmpty`. With tests present but all filtered out, it should be `FilterIsNotEmpty`.